The raster data sources code carries many unused `using` directives. In this OrthoMapping file there are imports for namespaces such as item info, progressor, mapping dialogs and raster functions that nothing references. They clutter the headers, trigger analyzer warnings, and create false dependencies on other namespaces. These should be cleaned out with no change in behavior.

The file's header imports several namespaces that I believe no code here uses. They include `ESRI.ArcGIS.ItemIndex.ItemInfo`, `ArcGIS.Desktop.DataSourcesRaster.Progressor`, `ArcGIS.Desktop.Mapping.Dialogs`, `ArcGIS.Core.Extensions`, `ArcGIS.Desktop.Extensions` and `ArcGIS.Desktop.Internal.DataSourcesRaster.RasterFunctions`. The same kind of leftovers sit in many sibling files across the raster project, so I'm doing the cleanup as one sweep rather than file by file. I'm only deleting directives and not touching any code. Other imports such as `ESRI.ArcGIS.ItemIndex`, `C1.WPF.Grid` and `ArcGIS.Core.Data.DDL` stay.

The risk is extension methods. Namespaces like `ArcGIS.Core.Extensions` or `ArcGIS.Desktop.Extensions` can supply extension methods that don't show up as type names, so dropping them can break calls quietly. I'll rely on the IDE's unused-import analysis and a full build rather than reading by eye. XAML code-behind and partial classes probably need a look too. A clean compile of the whole solution with no new errors is the real check. Existing tests should pass unchanged, since runtime behavior is identical.